The message item state enum is being cut down to a smaller set of states: a new message, a read message, and a replied/sent message. The code that picks an inbox or outbox icon still switches on the old state names, so it no longer builds. Each message kind (goto-text, form, plain) should keep showing its new, priority-new, read and replied/sent icon.

The icon lookup has three branches, one each for goto-text messages, forms and plain messages. Each branch switches on item.State. NewGotoText picks the new drawable, or its priority variant when isPriority is set. Read picks the read drawable. Unread picks img_unreadgotomessage, img_unreadform or img_sendmessage. Once the enum only offers New, Read and Reply, the NewGotoText and Unread labels stop compiling. Elsewhere the same rework folds Sent and the old Referred state into Reply: the outbox count now tests against Reply, and opening a reply form sets Item.State to Reply.

So in every branch I swap NewGotoText for New and Unread for Reply, and leave the drawables and the isPriority choice as they are. I can't map Unread to New here, because New already has its own case and a duplicate label won't compile. Reply fits because it now holds the sent/replied states, and the plain-message branch already uses img_sendmessage for that slot. I need to check how resId is initialised before the switch, since a state with no case leaves whatever value it already had. A test should cover each message kind in each state, including the priority variant for New only, and confirm that a Reply item gets the unread or send drawable.